The CProtocol class has redundant casts that make simple checks hard to read. The default constructor argument casts 0 to uint, and the flag tests compare against 0 cast to the flag enum. These should be plain literals, with no change in behaviour.

CProtocol's constructor defaults dwProtocolID with a uint cast of 0. CanRecv, IsRpcClient and IsRpcServer mask a flag and compare the result against 0 cast to EProtocolFlag or ERpcFlag. None of these casts is needed. A literal 0 converts implicitly to uint, so it works as the default value. C# also converts the constant 0 implicitly to any enum type, so the result of the mask can be compared directly with 0. The casts only add noise, so I am dropping them and leaving the logic exactly as it is.

I am not switching to HasFlag or adding a None member to the enums. HasFlag reads differently and may behave differently for composite flag values. A None member would change the public enum types. Plain literal 0 keeps the same meaning in all three checks and in the constructor default. Callers that pass no protocol ID still get 0.

There is no new behaviour to test. Existing checks of CanRecv and the RPC flag getters, with each flag set and cleared, should still pass.